Cancelling the save dialog in the editor does the wrong thing. On Save As for a file that already has a path, dismissing the dialog still writes the text to the old path. When a modified tab is closed and the user chooses Yes to save, cancelling the dialog closes the tab anyway and loses the edits. Cancel should write nothing and keep the file open and marked as modified. Separately, the syntax check skips files whose .init2D, .ptotal2D or .ttotal2D extension has different letter case.

Save opens a SaveFileDialog when FilePath is null or saveAsFlag is set. It assigns FilePath only when ShowDialog returns true and otherwise falls through to the write. A new file with no path is then skipped, and IsDirty stays set. A file that already has a path gets overwritten at its old location, even though the user cancelled a Save As. The close path calls this.Save(fileToClose) after a Yes answer and then goes on closing, whether or not anything was saved.

I'll return from Save right after a cancelled dialog, so a cancel writes nothing and leaves FilePath and IsDirty unchanged. That makes IsDirty a reliable signal. In the close handler, after saving, I check fileToClose.IsDirty and return early if it is still set, so the tab stays open. I could have Save return a bool instead, but checking IsDirty needs no signature change and works for every caller. It does depend on a successful write clearing IsDirty, which I should confirm in the write path. A failed write that leaves IsDirty set would also keep the tab open, and that seems right.

The syntax check compares Path.GetExtension(document) with == against ".init2D", ".ptotal2D" and ".ttotal2D", so "X.INIT2D" falls through. I'll switch those three to string.Equals with StringComparison.OrdinalIgnoreCase. The other extension branches in that chain probably need the same review. Tests should cover four cases: a cancelled Save As on a file with a path writes nothing and keeps FilePath; a cancelled save after Yes on close keeps the tab open and dirty; a confirmed save closes the tab; and an upper-case extension reaches the matching check.